The GameManager carries leftover temporaries that only hold a value for a moment. One holds the truncated countdown before it is shown in text_cont. Two others, both named pat, take the spawned kicker and are never read again. They likely cause unused-variable warnings and add clutter. Remove them and keep the countdown display and kicker spawning working exactly as now.

In the countdown branch, contador is cast to int and stored in x. That x is used only to set text_cont.text through ToString. When the kicker is spawned, the code declares a local pat in each turno_por_jugar branch (1 for cod_equipo_player, 0 for cod_rival_actual). It assigns Instantiate(...) as GameObject to pat and never reads it. The compiler probably warns about those pat locals, and none of the temporaries does anything. I plan to inline the cast into the text assignment and call Instantiate for its side effect alone, dropping the as GameObject cast along with the variable.

The int cast still truncates toward zero, so the displayed number does not change. The later clamp of contador to 0 stays where it is, and so does the fillAmount update. I keep the spawn positions, the Quaternion.identity rotation, the index arithmetic and the jugador_instanciado guard as they are, so one kicker still spawns per turn. If something later needs a reference to the spawned kicker, it can capture the return value again then. A test only needs to confirm that the countdown text still shows the truncated integer and that exactly one kicker prefab appears at (-2.2, -4, 0) for each turn value.